Attachment files read back from the database do not count as equal to the file objects already in memory. Two objects for the same stored file are treated as different, so hash sets and LINQ set operations like Union do not collapse them into one. Files with the same identity should compare as equal and hash the same, and comparing with null should simply return false.

In this test a freshly loaded TrnFile (loadedFile) is a different object from f2, the one that was inserted, even though both stand for the same stored row. Assert.NotSame already pins down that loadedFile is a separate object from probe. The file types probably still use reference equality, so putting both into a HashSet<IAttachmentFile> gives two entries. The fix belongs in the domain file classes, which need identity-based Equals and GetHashCode, most likely keyed on Id. I still need to check which classes implement IAttachmentFile and whether they share a base class where this could go once.

Equals and GetHashCode have to change together, or hash sets and Union will still keep both entries. One edge case needs a look: files with no Id yet, which should probably fall back to reference equality so unsaved files do not all count as equal. Equals(null) must return false. The new assertion pins this down through IAttachmentFile by checking that the set holds a single item. Tests for the other file types check the same thing, along with the null comparison and Union.